Several P/Invoke declarations for the AirPcap and WinPcap native libraries do not match the native signatures. On 64-bit processes, loading and freeing libraries truncates module handles. Reading the pcap library version does not work correctly. Querying the extended channel of a device passes the wrong kind of argument. The channel info struct does not marshal as the library's 8-byte layout. The interop layer should match the native ABI on both 32- and 64-bit so these calls behave correctly.

Today LoadLibrary returns an int and FreeLibrary takes an int. An HMODULE is pointer-sized, so in a 64-bit process the handle can be truncated, and freeing it may then fail. Both should use IntPtr. pcap_lib_version returns a const char* owned by the library, and declaring the return as StringBuilder is not a valid way to marshal that. Returning nint lets callers read the string themselves with Marshal.PtrToStringAnsi and never free memory they don't own. Callers that now expect a StringBuilder need a look and an update. AirpcapGetDeviceChannelEx takes ref nint, but the native function fills in a channel info struct. In a 32-bit process, passing a pointer-sized slot makes the library write past it. It should take ref ChannelInfo.

That change only works if ChannelInfo marshals as the native struct. Right now its ExtraData is an unannotated byte[], which marshals as a pointer, not as inline bytes. Adding ByValArray with SizeConst 3 makes the layout uint Frequency, sbyte ExtChannel and three bytes, which is 8 bytes. One edge case: a managed ChannelInfo created with default(ChannelInfo) has a null array. Marshalling it by ref into the call should still be fine, but callers that set the field themselves must size it to 3. A test should assert that Marshal.SizeOf(ChannelInfo) is 8, so the layout cannot drift again. Any existing callers of AirpcapGetDeviceChannelEx also need updating to the new parameter type.